Under Mono, the program loses its connection strings and appSettings once the first SOAP client has been created. After that, reading the PostgreSQL connection, the accounting database and the file server address fails or comes back empty. These values must always come from the program's own .config file, so the database and the NF-e copy keep working.

The properties `conexao` and `contabilidade` read through `ConfigurationManager.ConnectionStrings`, and `utilitarios.endereco_servidor` reads through `ConfigurationManager.AppSettings`. On Mono, the first SOAP client from System.Web.Services makes `ConfigurationManager` start returning the machine configuration instead of ours. That configuration has none of the program's sections, so the lookup by name finds nothing, and `endereco_servidor` falls back to "". `ArquivoConfiguracaoProvider` already opens the program's file explicitly, through `OpenMappedExeConfiguration` with `AppDomain.CurrentDomain.SetupInformation.ConfigurationFile`, so it is not affected. I'll make its `Arquivo()` public and read through it everywhere, rather than adding a second way to load the file.

Because `Arquivo()` reopens the file on each call, the value is always fresh. `endereco_servidor` is a static field, so it is read only once, and `Settings[...]` can be null, which is why I need `?.Value`. Other direct uses of `ConfigurationManager` in the project probably need a look too. A test should create a SOAP client first and then check that `conexao`, `contabilidade` and `endereco_servidor` still return the values from the .config file.